The level-end tests only check that clearing a level records its high score and experience level. Two things a player sees are never tested. First, a fling dragged off to one side should send the octopus to the window its reticle marks, not somewhere near the middle. Second, a level that fills the experience bar to the end should open the next neighborhood and show its town picture. A test should play a real level through both, with no exceptions, so that a regression in either the launcher's aim or the end screen's unlock flow gets caught.

The existing test plays levels and checks the stored high score and the experience manager's level. It never checks where a flung octopus lands relative to the reticle, and it never checks what happens when the bar completes. I want one test that drives a level by typed input from start to end screen. The setup uses LevelPlay.AtLevel with obstacles removed and experience set through SetLevelExperience(3, 240), which leaves it ten short of the first borough's four levels, so clearing this level must fill the bar. I count OpportunityCleared signals so LevelPlay.Serve can feed the level. A HitBuilding listener records the flying octopus's position at impact.

For the aim, I touch at 360,400, drag to 200,200 and wait 30 frames, then read the reticle's position before releasing. I assert that the aim is clearly off centre (|x| above 1) and that the hit lands within 0.5 of it on x. The launcher currently clears mCanFire in TouchDown. Since the input probably delivers a touch's first TouchContinue in the frame the touch begins, that reset may be undoing the gating, so that adjustment goes with this test. Fire gating should stay with CanFire and its DeltaMovement check.

For the end screen, I wait for "AWESOME JOB!" and then "NEW". I then check that the mProgressbar's mImageFiller is 100 wide and that mMilesStones3's MileStone is Unlocked. After a tap, a variable number of dialogs may sit in front. I press mButtonCancel up to 8 times until "NEW NEIGHBORHOOD!" appears. Then I find mImageItem inside mUnlockBox, including inactive children, and expect the sprite mSpriteTowns1. Finally I assert EngineLoop.ExceptionCount is 0. The test needs System.Linq for First and UnityEngine.UI for Image.